Code in Shared.Forms (256) and Shared (281) uses members of the Shared.Logging enums that those enums don't have. This includes severity names like Medium, log types like DEBUG, Warning and Handled, and PII markers like Sensitive and Redact, so that code fails to build. Every name it uses should resolve. No existing value may change number, because stored or transmitted values must keep their meaning.

Today the first Shared.Logging enum ends at Unknown = 5, which sits above Critical. The type enum holds only Info = 0 and Error = 1. The PII enum ends at Unknown = 2. Callers in 256 and 281 were written against a richer set of names, some of them new and some differing only by case, such as ERROR, HANDLED versus Handled, and SENSITIVE. Renumbering or reordering would silently change what persisted numbers mean. So I append every new name after the last existing member and leave every existing number where it is. Where a caller's name is just another spelling of something the enum holds, I add it as an alias equal to that member rather than as a fresh value, so both spellings compare equal. C# treats names as case-sensitive, so ERROR and Error can coexist.

The subtle edge is implicit numbering after an alias. Once ERROR = Error appears, the next unnumbered member would be Error + 1, which collides with DEBUG. So Normal is pinned to Warning + 1, NonSensitive to Redact + 1, and Medium to Unknown + 1. Handled = HANDLED goes last, so nothing numbers off it. A test should pin the old values (Unknown = 5, Info = 0, Error = 1, Unknown = 2), check that every genuinely new name is distinct from all other values, and check that each alias equals its target. Sibling enums in other projects need the same treatment, and the callers in 256 and 281 still need a look to confirm they now build.